In LimitBreak.CompulsoryExpExchange, the local variable holding the member record from DbData is named `memberedit`. The name suggests an edit buffer or a mutable copy. What it actually holds is the read-only MemberEntity, which supplies the four per-stage values for each ability (Meet, Power, Run, Throw, and so on). Readers can easily mix it up with `updateMember`, the object that really gets modified. I want this variable to have a name that says what it is, so the long stat-assignment switches are easier to read and review. The method's behaviour must stay exactly as it is.

At the start, CompulsoryExpExchange looks up the member through SingletonMonoBehaviour<DbData>.Instance.getMember(updateMember.SerialId). It stores the result, a MemberEntity, in a local called `memberedit`. After that, for each ability, the method switches on brokenStageCounts[status]. Each case copies one of the entity's per-stage fields into updateMember.StatusList[status], for example Meet1 through Meet4, Power1 through Power4, down to Shoot1 through Shoot4. Each case also sets the matching flag in updateMember.LimitterStatusList to true.

The problem is only one of naming. "memberedit" reads like "member being edited", yet the object is never written to. The code reads its fields and writes into `updateMember` instead. With two member-shaped variables in one method, a misleading name on the read-only one invites mistakes. Someone could assign to the wrong object while changing one of the many near-identical cases. The comment above the declaration already says the entity supplies the four per-stage values looked up by SerialId. The name should say the same thing.

I am choosing `memberEntity`. It matches the type MemberEntity and follows the usual camelCase-of-type convention. I thought about larger refactors that the repetition seems to ask for. One is collapsing the per-ability switches into a lookup table. Another is indexing LimitterStatusList as base plus stage, since each ability's flags run in blocks of four from 0 through 51. That is a behavioural restructuring with its own risk, and it is not what this task asks for. I am keeping this to a pure rename so it can be reviewed at a glance and stays separate from any later cleanup.

The work is mechanical, but every use has to change together: the declaration and each field access in every case of every ability's switch, Meet, Power, Run, Throw, Defensive, Speed, Control, Stamina, Slider, Curve, Fork, Sinker and Shoot. If I miss one, the build breaks, which is actually useful because the compiler will catch it. The name is local to the method, so nothing outside it depends on it. I still need to check that no other local or parameter in the method is already called `memberEntity`. A collision there would either fail to compile or shadow something else.

Nothing else in the method changes. The stage indices, the LimitterStatusList positions, the brokenStageCounts logic and the lookup call all stay as they are. Nothing about null handling changes either. If getMember can return null, the method behaves the same as before, and that question is outside this task.

For testing, behaviour should be identical. A useful check is to run CompulsoryExpExchange on a member with known entity values and varying broken-stage counts, then confirm that StatusList and LimitterStatusList come out the same as before the rename. A test asserting, for example, that stage count 2 for the Run ability yields Run3 and sets flag 10 would lock down the mapping. It would also protect any future refactor of these switches.